Logging in, registering, or requesting a password reset fails or behaves oddly when the pseudo, password or email contains characters such as &, +, #, = or spaces. Those values are pasted raw into the request URL, so the server receives a truncated or altered value. Users with such characters in their credentials should be able to sign in, register and reset their password normally.

The three online calls build their request URLs by plain string concatenation. The login URL joins _urlAPI with "login/?pseudo=", the raw pseudo, "&pass=", the raw password and the version. The register call does the same for pseudo, mdp and email, and the reset call does it for email. A password holding "&" ends the pass parameter early and starts a bogus one. "+" probably decodes to a space on the server, and "#" cuts the query off as a fragment. So the server sees something other than what the user typed, and a correct password can be rejected.

The smallest fix is to escape each user-supplied value before appending it. Uri.EscapeDataString is the right call because it percent-encodes reserved characters, including &, =, + and #. Escaping the whole URL would not work, since it leaves the delimiters that matter untouched. Options_CONSTANTES.vjeu and id_pays are not user text, so I leave them as they are. The server should already decode query parameters, so plain values arrive unchanged. I still need to confirm that it does not decode twice, and that accounts whose passwords hold such characters were stored the same way. Tests should build each URL from inputs containing &, +, space, # and non-ASCII letters and check that each parameter appears percent-encoded and round-trips exactly.